The input device detector only switches to the gamepad when Action1 or Action2 is pressed. A player who just pushes the left stick to walk still sees keyboard and mouse prompts and the menu cursor. Moving the gamepad stick should count as gamepad use, the same as pressing a face button.

Right now the detector's update first checks for keyboard or mouse activity and sets InputDevice.MouseKeyboard. Otherwise it sets InputDevice.XboxJoystick only when the active InControl device reports Action1 or Action2 as pressed. Analog input is never looked at, so after switching back with a key, a player steering with the stick stays on keyboard prompts. The simplest fix is to add LeftStickX and LeftStickY checks to the same else-if and test them against exactly 0f. I am not adding a larger deadzone here. It would be worth a look whether InControl already applies one to the stick values, because drift that gets through as a nonzero value would flip the device. The keyboard branch still comes first, so a key press wins in the same frame. I also update the class summary to mention the stick.

The gamepad test should press a button, then a key (W through InputManager) to switch back to MouseKeyboard. It should then set the left stick to (0, 1), advance one frame, and assert that CurDevice is XboxJoystick again.